Dragging on the lab viewport is supposed to scrub the lab's slider, with 700 pixels spanning the full range. On a slider that only takes whole steps, such as the pH lab's six dilutions, each short drag moves less than one step and gets rounded away, so slow or small drags never move it. Short drags should add up until they reach a step.

Right now `LabViewport.OnDrag` adds `e.delta.x * (maxValue - minValue) / 700` straight onto `lab.control.value`. When the slider snaps to whole numbers, which the pH lab's 0..6 slider probably does, a 40-pixel drag adds about a third of a step. The slider rounds that back to where it was, and the movement is lost. Every later small drag starts over from the same snapped value, so many short drags, or pointer events that arrive in small chunks, never reach the next dilution.

My fix is to keep a `pending` float on the viewport. It holds the part of the drag the slider has not yet taken. Each drag adds the new delta to `pending`, clamps the target to `minValue..maxValue`, and sets the value. Then it subtracts whatever the slider actually moved. The clamp matters: without it, dragging far past either end would build up a hidden overshoot that the user would have to drag back through before anything moved. Storing the leftover, rather than keeping a separate float position, also means a value set elsewhere is respected, and only the small remainder carries over. When the slider is not interactable, the method returns early and leaves `pending` untouched. On sliders without whole-number snapping, the slider takes the full step each time, so the leftover stays near zero and dragging behaves as it did before. A test should start the pH lab, click once, and drag three times by 40 pixels. It should then check that the slider reads 1 of 0..6, that the notebook shows pH = 3.00, and that no script exceptions are raised.